The location picker for the parts warehouse does not work. When a user opens it for a warehouse to choose where a part goes, the tree of racks does not reliably show that warehouse's racks. The picker should list each rack of the chosen warehouse once, taken from the rack's record on the warehouse's top storey. It should leave out lower-storey records and racks from other warehouses. Confirming a place with OK should return it as a storey location carrying that rack's id. Without this, staff cannot assign storage places to dismantled parts.

Today the form's Load builds the tree from an XPCollection of MagazynCzesci_Polka. Its criteria filter on a member called MagazynCzesci, compared against Magazyn.Identyfikator, and take the storey from MagazynCzesci.MaksymalnaIloscKondygnacji, which names the type rather than the selected warehouse. The shelf record's reference to its warehouse is Magazyn, so the criteria name the wrong member. Identyfikator is probably not the warehouse's key, which is Id. The shelf class has no Segment or Kondygnacja at all, and the warehouse has no storey count to read. The query cannot express "this warehouse's racks at segment 1 on the top storey".

I'll give the warehouse a persistent MaksymalnaIloscKondygnacji per instance. A fixed global constant would not fit, because warehouses can differ. I'll give the shelf persistent Segment and Kondygnacja, with 1 as the lowest storey. Then the criteria become Magazyn, Segment and Kondygnacja, bound to Magazyn.Id, 1 and Magazyn.MaksymalnaIloscKondygnacji. The doc comment that mentions Identyfikator gets the same correction. The form also needs its designer partial, with the tree, the OK and Cancel buttons and the Load and Click wiring. The existing Load and OK handlers depend on it, and a test can reach those controls by name.

Some edge cases matter. A lower-storey record of the same rack shares its name and segment, so it must not become a second root. A rack on the top storey of a different warehouse must not leak in either. The Nodes.Clear before rebuilding stays, so reloading does not duplicate roots. Magazyn and xModel must still both be set before Load.

The test should set up two warehouses with two storeys each. The chosen warehouse gets rack A on storey 2 and again on storey 1, and the other warehouse gets rack B on storey 2. Opening the picker must give exactly one root, with two children. A node three levels down is a leaf. Focusing it and pressing OK must leave xModel.Typ as Kondygnacja and xModel.Identyfikator equal to the top-storey record's Id. That ties the returned place to the top-storey record, not the lower one.